SpellImpactInfo handles localization differently from the other config beans. Its Desc is looked up and overwritten during table resolution instead of only when text is translated, and translation goes through a separate singleton instead of the supplied translator. Desc should be localized only by the caller's translator in TranslateText, the same way as other beans.

Right now Resolve does three things. It resolves each Effect. Then, when Desc_l10n_key is set, it asks l10n.TbMultiLanguage.Instance.OnResolveL10nKey for text and overwrites Desc. Last, it calls PostResolve. TranslateText also routes through the same singleton, passing Desc by ref. So Resolve depends on a localization table being loaded, and the translator passed to TranslateText is never called directly for Desc. Beans like RoleInfo and BaseRecipe simply assign the result of translator(key, current) in TranslateText.

I'll drop the Desc handling from Resolve, which leaves effect resolution followed by PostResolve, and update its comment. TranslateText will call translator(Desc_l10n_key, Desc) when the key is non-null and keep forwarding to each effect. After Resolve, Desc keeps the raw buffer string.

A test should check three things. Resolve leaves Desc unchanged. TranslateText calls the translator with the key and the current Desc and stores the result. A null key skips the translator. Other callers that relied on Desc being localized after Resolve probably need a look.